Sanitary items such as baths, basins and showers do not yet rotate, draw in plan or appear in a vertical slice as a whole. When one is turned, its outline, its extra polylines, its taps, its shower head, its snap points and its light points must all move together, and its orientation must update. In plan it should show its outline file, or its box when it has none, with taps and shower head on top, and add dimensions when asked. A slice through it should show its section. Without this, rotated or sliced plans show these items wrongly.

The class already has private helpers for the taps and the shower head, `DrawTaps` and `DrawShowerHead`. It keeps its geometry in several arrays: the box `Points`, the outline polygon `Poly.P`, the optional `Polylines`, `PolyShower.P`, `TapPoints`, `SnapPoints` and the light points `LP`. Nothing in the class itself turns all of them together or draws them as a single item. This sits alongside the same work on the worktop, the cornice and the unit classes, which are getting their own `Draw` and `DrawSlice` overrides. I want this class to match them.

For `Rotate`, I add `rot` to `unitOrientation` and fold the result with `ModDbl(..., 360)`. Then I pass every one of those arrays through `Rotate2D`. The unit class turns about `centreX`/`centreY`. Here the points look like offsets from the item's own origin, so I turn them about 0,0. That assumption needs checking against how `GetPoints` applies the position. If I miss even one array, the taps or snap points end up behind the rotated outline, so the whole set has to be covered. `Polylines` may be null, so I guard it. `Poly.P`, `PolyShower.P` and the others might also be empty when an item has no outline or shower, and I still need to confirm that `Rotate2D` copes with a null reference.

For `Draw`, I use the same fill rule as the other classes: fill unless printing, or unless the item is selected while a drag is under way. Dimensions come from the box corners, and only when a `DrawingDimensions` object is passed in. When `mfPoly` is set, I draw the outline polygon filled and each polyline unfilled. Otherwise I draw the box. Taps and shower head go last so they sit on top. One edge case: `Draw` loops to `noPolyLines`, while `Rotate` walks the whole `Polylines` array. Those two should agree, but I need to confirm that `noPolyLines` never exceeds the array length.

For `DrawSlice`, I follow the worktop and cornice pattern. I take the box points and wrap each one as a one-point segment so `getVerticalSlice` treats them as straight corners, not Bézier pieces. I use `Top - mDatum` as the height and `mDatum` as the base, and draw the slice only when it intersects. The slice uses the box and not the outline file. That is coarser for curved baths, but it stays consistent with the dimensions taken from the box.

A test should check several things. Rotating by an angle and then by 360 minus that angle brings every array back to its start. The orientation stays within 0 to 360. After a quarter turn, the tap, shower and snap points keep their positions relative to the outline. A slice line across the box reports an intersection, and one clear of it does not. Dimensions are added only when a collector is supplied.